A newly created licence object has no single place that puts its fields into a known starting state. Every new instance, such as the one the activation dialog creates to check a chosen file, should start empty and expired, with the app version filled in.

AppLicense exposes getters such as getLicenseStartDate, which returns m_LicenseStartdateTime directly. Nothing gives that field, or its siblings, a defined value before a licence file is read. The dialog now creates a fresh AppLicense inside a using block just to call ValidateFile. Each of those objects should therefore begin from the same clean state, not rely on field defaults scattered across the class. I'll add one private initialiser that sets every field explicitly. The user name, email and HDD serial become empty with length 0. m_isExpired is true. m_currentDate is DateTime.Now. Both local dates are DateTime.MinValue, both UTC values are 0, and m_ApprovedDevices is null. The app version comes from the assembly, so it always matches the build.

I keep this in one method rather than in field initialisers, so the same reset can be reused if an object is loaded again. The unsafe modifier follows the class's existing style. The constructor, and probably any reload path, still need a look to make sure they call it. A test should create an instance and check that the start and end dates are DateTime.MinValue, that it reports expired, and that the version string equals the assembly version.